The host's scene-building code builds the same things in several places. The enemy setup, the player's weapons, another enemy setup file and a level setup each have their own copy of the "collider, gravity-free body, renderer" template and of the blank effect template. The copies have drifted: some effects carry only a particle system, some only a renderer. Spawners are also written twice, and the enemy one can't take a range, count or delay. I want one consistent way to make these templates and spawners so every script that reads a renderer or particle system finds one, and so levels can configure their spawners.

Right now the enemy setup file has two private helpers. Prefab gives a prefab a tag and a box collider of a given size, optionally as a trigger. It adds a Rigidbody with useGravity off unless body is false, then adds a Renderer. Effect makes a prefab that holds only a ParticleSystem. The player's weapon setup has its own Projectile, which is the same recipe with the "PlayerBullet" tag. Its Effect always adds a Renderer and adds a ParticleSystem only when particles is true. Another file builds its enemy Bullet by hand with a collider and a body but no renderer. A level file wraps Engine.NewPrefab plus a ParticleSystem in its own timed Effect. So the same idea comes in at least three shapes, and which components a given effect has depends on which file made it.

The level file also keeps a private Spawn that always fills the spawner with Enemies.BasicEnemy() and takes a range, count and delay. The enemy file's Spawner takes an enemy but fixes triggerRange at 12, spawnDelay at 3 and maxSpawns at 3. Each covers half of what the other does.

I'll put one template builder and one effect builder next to the existing Box helper in the shared level class, since every setup file already calls Levels. The template keeps the enemy file's signature: name, tag, size, trigger, body. That signature covers all the callers, including the health pack that passes body: false. The effect always gets both a Renderer and a ParticleSystem. I considered keeping a particles flag, but that would keep the inconsistency that caused the drift. An extra empty component costs little, and a missing one is a null reference waiting to happen. For spawners, I'll make the enemy file's Spawner public and give it optional range, count and delay parameters. The defaults stay 12, 3 and 3, so the existing Populate calls behave as before. The level file then passes Enemies.BasicEnemy() with its own numbers, in the same order its old Spawn used.

The edge cases here are behaviour shifts I accept. Enemy effects gain a Renderer. Player effects such as Beam Impact, Rocket Explosion, Bullet Impact and Force Field gain a ParticleSystem. Force Field uses its x scale as a radius, and a particle system probably doesn't disturb that, but it needs a look. The other enemy file's bullet now gets a Renderer where it had none. Its Effect with a parent still builds a child holding only a ParticleSystem, and only the parentless path goes to the shared builder. The level file's timed effect now also carries a Renderer. The old Spawn attached the Spawner to an object from Empty(...) and set the tag through the component. The public Spawner creates a new GameObject tagged "Spawn" at that position. The result should be the same, but I should check that Empty does nothing more, such as parenting.

The other files need their own copies deleted and their calls redirected. Projectile shrinks to a call to the shared template plus setting the "Player Weapon" layer. The player file's particles: true arguments go away.

A test should check that the template sets the tag, the collider size and isTrigger, and adds a gravity-free Rigidbody only when body is true, plus a Renderer in every case. It should check that an effect has both a Renderer and a ParticleSystem. For spawners, it should check that calling with no extra arguments gives triggerRange 12, spawnDelay 3 and maxSpawns 3. It should also check that explicit values land in the right fields, with count going to maxSpawns and delay to spawnDelay, since mixing those up would be easy.